The product views no longer build against the updated shared dialogs and helpers. The secondary password prompt needs a real owner window, not the view itself. The watermark image dialog must be told which mode it is opening in. The paid-translation notice now expects its "don't show again" setting key as a string. The views should compile again and behave as before for export, save-as image download and the paid-translation prompt.

This view calls three helpers whose signatures have moved. The export handler passes `this` to `VerifySecondaryPassword.Verify`. That is probably a control rather than a window, and the helper now wants a Window to own its dialog. I'll pass `Window.GetWindow(this)`, which resolves the hosting window. That keeps the prompt modal over the right window and avoids building a Window by hand. It can return null if the view isn't hosted yet. The export button only works on a loaded view, but I still need to check how the helper treats a null owner.

The save-as watermark download builds `DownloadImages` with the four image kinds. The constructor now takes a mode, and this path downloads into a chosen folder, so I'll pass `DownloadImagesType.Download`. The other callers of that dialog need the same look to pick their mode. For the paid-translation prompt, `ShowDialogWindow` now takes the setting key as a string, so I'll pass `SettingKeys.IsPopupForPayments.ToString()`. That string must match the name the setting is stored under, or the "don't show again" choice will stop sticking. A test should check that this choice still persists, that export still stops when verification fails, and that save-as still opens the download-mode dialog.